The key point validation loop uses the loop variables `p` and `pp`, which say nothing about what they hold. Readers have to work out that one is a key point and the other a path. The variables should read clearly. The logged messages and the validation behaviour must stay exactly as they are.

The method walks `keyPoints` with a counter. For each key point it scans `paths`. If either `startKeyPoint` or `finishKeyPoint` equals the key point, it marks a hit and breaks. It then logs an error that the key point's game object "not have path!!!", or a plain log that it "is correct!!!". The logic is fine. The problem is only the short names `p` and `pp`. They hide which one is the key point and which is the path, and `pp` reads like a typo. I'm renaming them to `keyPoint` and `path`, which match the collection names. That is better than adding comments around the cryptic names.

This goes with a wider cleanup of vague names like `tmp`, `temp`, `conr` and `_parent` elsewhere in the project. Every use has to be updated: the `Equals` checks and both log calls. The output must not change, so the message text and the counter stay as they are. Behaviour is unchanged, so a check only needs to confirm that both kinds of message come out the same as before.